In the currency record class, `Open` keeps its dataset in a local variable named `wd`. The name is unclear and slows down anyone reading or maintaining the method. Similar cryptic local names appear in other financial forms and classes. The dataset variable should get a clear, conventional name so the code is easier to follow. How a currency record loads must stay exactly the same.

`Open` runs a select on CDMOEDA filtered by CODMOEDA. It checks that a table came back and that it has at least one row. It then fills `_Tab.CODMOEDA`, `DESCRICAO`, `CIFRAOMOEDA`, `VLRMOEDA` and `INATIVO` through the `ConvertValue` helpers, passing each a column name and the dataset. Everything works. The only problem is the name `wd`, which tells the reader nothing. I am renaming it to `ds`, the short name I am also giving the DataSet in the ledger-account lookup as part of the same cleanup. That keeps one convention instead of inventing a longer one just here. Elsewhere the cleanup replaces `dstt`, `newto` and `zxDiaCobrarJuros` with descriptive names.

This is a pure rename, so the query text, the table and row guards, and the field assignments keep their current behaviour. Every use inside the method has to change together, or it will not compile. A regression check should confirm two things. Opening an existing code fills all five fields as before. An unknown id finds no rows and leaves `_Tab` unchanged.